The disc import window is unfinished and misbehaves. Titles read from a source disc never fill the list properly. Thumbnails never reach their rows. The totals, size lines and buttons are not brought up to date once reading finishes. AVCHD discs are not recognised when the list completes.

Saved settings go to the wrong places. The hardware-encoding choice is kept for Blu-ray formats, but the box belongs to the DVD formats. Source-drive settings are filed by the type of disc inserted, not by the module the window was opened for, so they are not found when the window reopens.

The window should list, preview, total and save these correctly.

The window's event handling calls several routines that do not exist yet. On a thumbnail event it calls a video-image update. During reading it calls the title-loading step, and a delayed dispatcher call goes to a list-completion routine. None of these bodies exists, so the list, the thumbnails and the enabling of controls after a disc is read have nothing behind them. I also need the selection totals routine, because both the completion path and any check-box change rely on it. The list rows use the ImageItem type with its SpecialFeatures view modes. Its Status and ImagePath raise change notifications, so I can update a row in place and the view will refresh.

The thumbnail event carries the row index as its value and the file name separately. The handler never records that name. I'll store ThumbName in m_strImagePath before dispatching, then let the UI-thread step copy it onto the row at that index. I'll ignore an index that is negative or not below the item count, since the importer could report a row the list doesn't hold. The loading step has to marshal onto the dispatcher when called from the importer's thread. It handles GET_LIST_COMPLETE before anything else, records every file name, and for a BD-J disc only counts streams without adding rows. For other discs it builds a checked row and takes the size and date from the file only when the file exists.

The completion check for AVCHD currently compares bdType against DiscType.AVCHD. AVCHD is a value of the importer's dvdDiscType, which discType holds, so the check should use discType. bdType probably only tells the BD variants apart.

The saving code has two problems. The hardware-encode value is kept only for BluRaySingleLayer and BluRayDoubleLayer and forced to 0 otherwise. The checkbox is the DVD formats' option, so the cases should be DVD_Video and DVD_VR. The registry module is chosen from discType: memory-card types go under HDD, anything not Unknown goes under Disc. InitPrivateVariable reads them back from the module the window was opened for. So I'll branch on DiscHDDType being HDD or Disc, so the write and the read agree. I considered mapping disc types more carefully. Keying on the window's own module is simpler, and it is the key the reader already uses. An unknown disc will now still save under that module, which I think is right.

The totals routine recomputes counts, sizes and selected duration from the rows. It asks the importer for photo info only once the list is complete. It then estimates the burned video size from the duration in milliseconds and the DVD or BD bit rate. Import is enabled only when the list is complete and either a title is checked or there are pictures to import. An empty list shows the IMP_DI_01_RES_40_4 message instead of the list view. I'm also correcting the cloingEventWaitHandle comment, since the wait only covers a running drive scan. In other files BurnFormat names such as DVD_Video replace the old ones, and the DiskRegisterItem enum leaves DiscToDiscUI, so references there need checking.

Tests should cover these points. Hardware encoding is persisted only for the two DVD formats. Settings land under the module the window was opened with, whatever disc is inserted. A thumbnail path reaches the right row and an out-of-range index is ignored. A BD-J disc produces no rows. The import button follows the title and picture rule, and an AVCHD disc goes through the marker-based completion path.